The positioned steel beam type exposes its section through a terse member named BM, and its vertical offset as y. These names say nothing about what they hold. In the pile settlement analysis, and in the circular, hollow circular and octagonal concrete section classes, the code reads like riddles about "BM.D" or ".y". We want these members to carry descriptive names so the section-property and settlement code is self-explanatory. The computed results must stay exactly the same.

In the pile settlement routine, when a section of type STEELBEAM has at least one entry in SteelBMS, it takes the first positioned beam. It sets Htot from the beam's D scaled by ConvDX. For BIS and H profiles it replaces Htot with the diagonal sqrt(bf² + D²) and sets innerWidth and innerHeight from bf and D. Finally it stores the beam Type in iProf. Every one of these reads goes through MyBeam.BM. The name BM is cryptic. Likewise, the concrete section classes use PositionedBeams(i).y as the lever arm in the parallel-axis term A·y² when they sum equivalent inertia.

I am renaming the member to SteelSection and y to CentroidY, which says what each holds: the beam's cross-section properties and the vertical offset of its centroid. I keep the same members and simply rename them. I don't add alias properties, because two names for one thing would keep the confusion alive. The trade-off is that every reference across the project must change together, or the build breaks. Here that means this Select Case block, and the Ieq, Aeq and width routines in ConcreteOctaSec, ConcreteCirHoSec and ConcreteCirSec. Other call sites, such as serialization or UI binding, probably exist and still need a look.

Behaviour must not move. The formulas, the ConvDX scaling and the branch structure all stay as they are. The BIS and H branches still leave their sqrt diagonal unscaled. A regression test should fix Htot, innerWidth, innerHeight and iProf for BIS, H and UB beams. It should also fix Ieq and Aeq for a rotated, offset beam, using values taken before the rename.